Several status and error paths in the talker/listener code set or look up error codes as bare numbers: 2 when nothing is selected, 10 and 11 for the call-monitor failure text. Nothing at those sites says what each number means. Local variables named nCommandType actually hold the tree node's type, not a command type. Readers have to look up the numbers and second-guess the variable names, which invites mistakes in later edits. The wanted outcome is that these codes read by meaning and variables say what they hold, while the codes, messages and status bar behave exactly as today.

Right now the selection check sets CTalkerListenerDefines.s_nErrorCode to 0 when a node is selected and to the literal 2 otherwise, then calls m_parentForm.DisplayStatus(). The same literal 2 appears in the branch that nulls selectedNode when there is no selection. The two call-monitor failure paths pass the literals 10 and 11 to CTalkerListenerDefines.GetErrorMessage, set the row colour to red and fetch the VISA status text. A reader sees only the numbers. The comment above the selection check has to explain what 2 means, and the numbers give no link back to the message text they select.

I want each of these sites to name its code. The defines class gets named members, ErrorCodes.E102, E110 and E111, and each site casts them back to int. s_nErrorCode stays an int and GetErrorMessage still takes an int, so the storage and the lookup don't change. I prefer this to widening the field to the enum type. That would ripple into every other file that reads or writes s_nErrorCode, including the places that assign 0 directly. The same treatment already reaches the sibling files: the form's codes 3, 4, 5 and 7, its mouse-button value, the SW_RESTORE argument, and the instrument list's icon indices. This file should match them.

The one real risk is a value slip. The cast only preserves behaviour if E102, E110 and E111 come out as 2, 10 and 11. I still need to confirm that in the enum declaration itself. If the enum were laid out without explicit values, or numbered from a different base, the status bar would quietly show the wrong message. The selection comment also has to change so it refers to E102 rather than 2, or it will point at a number that no longer appears at the site. The literal 0 for "clear" can stay, since it is not an error code and the comment already says what it does.

Separately, the local that holds CUtility.GetNodeType(...) is called nCommandType in the selection-advance switch, the loop thread, the command-insert switch and the send handler. Its value is compared against NodeType.ScriptHeader, NodeType.SingleCommand, NodeType.CommandInScript and -1, so it is a node type. I'll rename it to nNodeType everywhere it appears. In the loop thread the variable is captured by the Invoke delegate and read afterwards in the loop, so both the capture and the later comparison must be renamed together. The rename is local to each method, so nothing outside this file depends on it.

Behaviour must not move. The switches keep the same cases and order. The loop still reads the node type once before looping. The failure rows still turn red and call DisplayStatus. The other files use the same cast pattern, so a search for remaining literal error-code assignments across the project is worth doing. One form comment still says "Error code 4" next to the new E104 name. That is out of scope here, but worth noting.

A test should pin down that GetErrorMessage returns identical text for E110 and E111 as it did for 10 and 11. It should also check that a check with no selected node leaves s_nErrorCode equal to 2 and the status bar showing the same message as before, and that a selected node still yields 0. A pass over script and single-command selection confirms the renamed switches still route the same way.